The DDEX enumerator that refreshes a connection's cached collections and then builds schema restrictions no longer compiles. It still expects the old connection-context type and tests the schema include and exclude filters in a way that no longer fits. It should build against the current connection-context class and keep its behaviour: add an include or exclude schema restriction only when that filter actually holds something.

Right now the enumerator gets the context from `ConnectionSupport.GetOracleUILConnectionCtx(restrictions[0] as string)` and stores it in an `OracleConnectionContext` local. That getter now hands back an `OracleUILConnCtx`, which is the type the sibling synonym enumerator is being moved to as well, so I am retyping the local to match. The code after it, which throws away cached connections so that new queries reach the server, stays as it is.

The filter checks use `string.IsNullOrEmpty` on `UILConnection.IncludeSchemaNames` and `ExcludeSchemaNames`. The members still need a look, but they are probably no longer guaranteed to be plain strings. An explicit check, not null and a `Length` greater than zero, means the same thing as before for a string and does not depend on the declared type, so I am using that rather than converting the values. The comments say a null filter reads back as "", so both null and empty have to be skipped. The comments still name `string.IsNullOrEmpty`, and I am leaving their wording alone. A test should pin down three things: no schema restriction is added when a filter is null or empty, the value passes through unchanged when a filter is set, and include and exclude get their own restriction types.